When a user presses Cancel in the requisition wizard and answers No to the confirmation, the wizard stays open but has silently jumped back to its first step. Pressing Next then starts from the beginning instead of carrying on from where they were. Answering No should leave the wizard on its current step.

The cancel handler sets gintWizStep = mgcInfo as its first action, before it checks whether a requisition sheet is present and before it asks "Are you sure you want to cancel this requisition?". On Yes the form closes and the reset does no harm. On No the form stays up, but the global step now says Info while the user is still looking at the items page. The next press of Next then works from the wrong step. I'll move the reset to just before Me.Close(), so it only runs once the close actually goes ahead.

The first-step initialisation in the load path currently sits inside a branch guarded by other setup (gblnFinished, mintRow = 9). It also comes after SetMicroHelp and SetVisibility. I'll move it up next to the mblnFirstLoad reset, ahead of those calls, so every opening starts on Info. That way nothing depends on the cancel path having reset it.

The test goes to items, adds FLOUR with quantity 2, and cancels with No. It then presses Next and checks two things: that the page is gbWizComplete, and that cell (9,2) reads FLOUR. After that it cancels with Yes and checks that the sheet is gone.